Unlocking the user PIN with the SO PIN fails when another session is still open and logged in as the user. The unlock should still work in that case. It should still reject a wrong SO PIN, because users often run it while already logged in.

Right now `UnlockPin` opens a read-write session and calls `session.Login(CKU.CKU_SO, soPin)` directly. If some other session left open is logged in as the user, the token refuses the SO login with `CKR_USER_ANOTHER_ALREADY_LOGGED_IN`, so the unlock throws even with the correct SO PIN. My fix catches only that specific return value, calls `session.Logout()`, and retries the SO login. Because of the retry, the SO PIN still gets checked. I don't want to skip the login or swallow other errors, since a wrong SO PIN has to keep throwing. Other `Pkcs11Exception` codes pass through untouched. The doc comment should explain the logout.

The test covers both paths while a user session is held open by `connector.OpenUserSession`. A bad SO PIN such as "00000000" must still throw. With the correct `StandIns.SoPin`, the call should hand back the default PIN, and `CheckUserPin` should return 0 on it. The test then calls `ResetUserPin` to put `StandIns.UserPin` back, so later tests are probably unaffected.